Pressing the back key (Escape) on the main map should ask whether to quit. Choosing resume should close the prompt and let play go on. Choosing quit should end the game. Today nothing covers this flow, so a break in the map's back-button handling would go unnoticed.

The main-room scene that GameHost builds has no SystemButtonController, so nothing in tests listens for Escape on the map. The back-to-quit prompt is never exercised. I add that controller to the scene setup where ServerCommerce is made. Then I write a test that holds Escape and waits for a QuitWindowPanel. It presses resumeButton and checks that the window goes away within the frame budget and that Utility.ExistActiveDialog is false. It then opens the window a second time and presses quitButton, expecting EngineLoop.QuitRequested.

The keys must be cleared right after each window appears, or the prompt could reopen. The quit path leaves state behind, so a finally block resets QuitRequested, disables the active dialog, destroys the window and runs one frame. That way later tests start clean even if the assert fails. The room-count and startup-timing tweaks elsewhere are probably needed so the built map matches what the room code expects.